Many throw-assist tests repeat the same measuring loop. Each one steps the world in 0.02-second frames for a fixed number of frames, tracks the smallest distance between the knife's centre and some target, and then asserts on that distance. Some targets are a marker position and some are the nearest limb of a Sosig. One test also moves a crate before every step. The shared helper that exists today only works against a single collider for a number of seconds, so most tests cannot use it. I want one reusable way to measure closest approach for any target, so these tests read more simply and stay consistent.

Right now the Host helper `ClosestApproach(obj, Collider, seconds)` loops on a float time, stepping the world 0.02 each pass and taking the minimum of `Gap` against one collider. The marker tests cannot use it. They measure against `m.Position`, so they write their own 50-frame loop. The Sosig tests write a 40- or 60-frame loop with an inner `foreach` over `s.Links`, calling `Gap` on each link's collider. The moving-crate test also shifts `crate.transform.position` by `walk` before each `World.Step`. Every copy reimplements the same minimum-tracking logic.

I'll change the helper so it takes a distance function from a point to a float, plus an integer frame count. That covers points, colliders and Sosigs in one shape. An integer count matches what the tests already write, and it avoids the float-accumulation question of how many frames `t < seconds` really runs. An optional `Action` runs before each step, which is what the crate test needs; in the crate test the move happens before the step. The per-link minimum goes into a separate Sosig gap helper, because it also shows up in a walker test that keeps its own loop for other reasons. That test can call the gap helper directly even though it can't use the whole loop. The one existing caller passed 0.8 seconds against a bar. I'll rewrite it as 40 frames with a lambda over `Gap(p, bar)`, which is intended to be the same 0.8 seconds at 0.02 per frame.

Frame counts stay as they were (50, 40, 60), and so do the 0.15 assertion thresholds, so the tests should check the same things they did before. Each assertion still reads the minimum after stepping, not the starting position. Any other callers of the old collider signature in files I haven't touched still need a look, since the old overload will be gone. The check is simply that every rewritten test still passes with its original thresholds.